The setup-type wizard page no longer fits the rest of the wizard. It uses state names and a shared-variable key that the driver and the other pages do not use. Choosing a local install should open instance selection, and choosing remote should open server-name entry. The discovered instance names must be stored where the instance page expects them, so the wizard can build and move between pages.

Right now this page starts `_nextState` at `InstallationSummary`. It sends `rdLocal` to `FeatureSelection` and `rdRemote` to `RemoteConnection`. It stores the enumerated instance names under `gpSqlClusterMsg.sqlServerInstanceNetWorkNamesResults`. The driver now registers its forms under `SetupType`, `GetServer`, `GetInstance`, `CreateTables`, `DropDatabase` and similar names, and the sibling pages default to `Finish`, `Cancel`, `Start` or `Test`. So these old names no longer match any registered form. I am mapping local to `GetInstance`, because that name holds `InstanceForm`, and remote to `GetServer`, which holds `GetServerNameForm`. The default becomes `Finish`, as on the drop-database page. The instance list goes under the plain key "InstanceCollection". The new `SettingConstants` class only holds `COMMANDLINEARGUMENTS`, `SERVERNAME` and `OfflineConStr`, so I use the literal. I still need to check that the instance page reads that exact key.

The `SetupType` push before leaving stays as it is, so Back still works. If neither radio button is checked on first use, the page now returns `Finish`. The comment there still says `InstallationSummary` and needs a look. Tests should pin down several things. Local should lead to `GetInstance` and remote to `GetServer`. `SetupType` should be pushed onto `Steps`. The key should be written even when enumeration finds nothing.